Once a race has already finished, the countdown on the bonus time-limit display keeps going. The time-left label stays visible and ticks down after the race is over. Once the race has ended, the countdown should stop and the label should not keep updating.

Inside the block that runs when raceTimer reaches 90% of twice timeLimitForBonus and timeLeftTimer exists, the code only checks leftTimer. While it is positive, it shows timeLeftTimer, writes the formatted time and subtracts Time.deltaTime. Otherwise it hides the label and calls EndRace("TIME  UP!", false). Nothing looks at raceEnded, so after a normal finish the countdown keeps running. Once it reaches zero, EndRace probably gets called a second time and a "TIME UP" loss lands on a race that was already won.

I'll require !raceEnded before the counting branch. I'll also make the else branch explicit with leftTimer <= 0.0f. A bare else would now run whenever raceEnded is true and fire EndRace at once. With the explicit condition, a finished race with time still on the clock does nothing here. A test should end a race with leftTimer above zero and then check that the label text no longer changes and that EndRace("TIME  UP!") never fires. Still to check: whether EndRace guards against being called twice, and whether leftTimer can already be at or below zero when the race ends, because then the time-up branch would still fire.